Several sound methods (ChangeVolume, PlayEffect-style method, PlayBackground) use a local volume multiplier with a garbled, misspelled name that makes the code harder to read and search. Rename it to something that says what it is. Behaviour must not change.

In ChangeVolume, the sound-effect play method and PlayBackground, a local float named multiplyerssss is set to 1.0f and then multiplied into vol. The name is misspelled and padded with extra letters, so it reads like a typo and is awkward to grep. It seems to be meant as a per-call hook for tuning volume. I'll call it volTweak in all three places. I'm keeping it local and not moving it to a shared field or constant, because that would go beyond a rename and could change how the value is tuned later.

The value stays 1.0f and the multiplication stays where it is. That covers the early return on MooGame.SOUND_OFF, the Sfxs[effect].Play call and the MUSIC_OFF branch, so the volume passed on is the same as before. No test needs to pin new behaviour. A build, plus a quick check that effects and music still play at the same volume, is enough. Similar readability renames elsewhere, like endPos and barHeight, go in alongside this.